The file growth description always shows "MB" for size-based auto-growth, even when the growth is configured in kilobytes. A file set to grow by 2 KB is reported as growing by 2 MB. The description should show the real unit so users are not misled about how files grow.

Right now strDesc is built from Resources.String_Increase, ExtendSize, and a suffix. The suffix is "MB" when ExtendMode is FileExtendMode.EXTEND_BYSIZE and "%" otherwise. ExtendUnit is never looked at, so a kilobyte setting is labelled in megabytes. The comment above it is accurate: it says any mode other than EXTEND_BYSIZE shows as a percent, and its example describes the by-size case. I'll change the example so it matches the kilobyte case.

The fix is to pick the by-size suffix from ExtendUnit: "KB" for FileExtendUnit.EXTEND_UNIT_KILO and "MB" for anything else. Keeping "MB" as the fallback means any other unit value still shows as before. I won't convert the number, because ExtendSize should be shown as it is stored. The percent branch and the MaxFileSize text stay the same. The MaxFileSize limit probably has the same unit question, and I still need to look at that. Tests should check three outputs: "…2KB" for by-size in kilobytes, "…2MB" for by-size in megabytes, and "%" for the percent mode no matter what ExtendUnit holds.